The product list service reads and writes recommended products through the Booster database connection. The procedure it calls belongs with the common database, so listing, saving and deleting recommended products should go to the common connection. Otherwise these calls reach the wrong store, and the hosted service can't be exercised consistently with the other services that use the common database.

Each of the three data-access methods in this class (the SELECT list, the insert-or-update, and the delete) gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Booster), then calls USP_RecommendedProductList with an @Mode parameter. The problem is only the connection name. The parameters and the procedure are right: an empty PSL_ID means INSERT with @Created_By, anything else means UPDATE with @Updated_By, and delete sends only @ID and @Mode. So I'll switch all three GetAccessor calls to DBN.CommonDBName and touch nothing else. I could add a single shared helper that returns the accessor, but with three call sites that would be more change than the fix needs.

Around this I also need to point the caller's row mapping at DataExtendedMethods.ToList instead of modExtensions, and add an IProductList contract so the host can expose GetProductList, InsertUpdateProduct and DeleteProduct. Tests should check three things: SELECT-mode rows come back mapped; an empty id produces INSERT with @Created_By while id 4 produces UPDATE with @Updated_By, with the exact parameter order; and delete sends only @ID=4 @Mode=DELETE. I should also make sure CommonDBName resolves to the expected connection in the host config.